Each section reader in the pin-configuration file parser (function, device, pin, table, title, and the string/copyright section) has the literal 0xf hard-coded as the boundary between data words and the word that ends the section and names the next mode. That boundary really belongs to the mode list. If the two disagree, or the mode list changes, sections either swallow mode markers as data or stop early, and files are misread without any error. I want the end-of-section test expressed in terms of the mode list itself, so that every section agrees with it.

Every section case reads words in a loop of the form "while the next word is greater than 0xf". Each such word is passed through crc2 and then stored, looked up in Sarray, or decoded. The first word at or below the threshold ends the loop and becomes the next mode. The comment in the function case says the same: low values are never data words. The threshold is a bare number repeated six times. Its only meaning is "the highest value that can be a mode", and the ModeList enumeration already states that through its last member, fin.

I am replacing each literal with (int)ModeList.fin and rewording the comment to match. The cast is needed because the left side is the ushort read into rd, and C# will not compare that to an enum member directly. I am not adding a separate named constant, because that would be a second source of truth that could drift from the enum. Tying the bound to fin means a new mode added before fin moves the boundary automatically. This only keeps behaviour the same if fin is the highest mode value and equals 0xf today. I still need to check that, and check that nothing valid sorts after fin. If fin is lower, words between fin and 0xf that used to end a section would become data. I also want to look at the outer dispatch that turns rd into a ModeList, and at any other place that hard-codes 0xf, so that they use the same bound.

For tests, I want existing sample files to parse to the same titles, strings, pin functions and tables as before. I also want a case where a section ends exactly on a word equal to fin, and one where a word of fin plus one is kept as data and goes through crc2, so the comparison boundary is fixed in place.